VAT and margin values are handled inconsistently between sales orders and client exception prices. Some places treat a VAT rate or margin as a fraction (0.2) and others as a percentage (20). That gives wrong VAT, wrong ex-VAT line and delivery amounts, and inflated margins. An exception price's inc-VAT figure should also use the product's own VAT type, not some other rate. Every stored and listed rate and margin should be a fraction, and the amounts derived from them should come out right. Regression tests should hold this in place so it cannot drift back.

This test class already has a pattern for database-backed tests. It opens as admin, calls the RENNONOR.DataLayer save and get wrappers, asserts on values read back through the Silos field constants, and closes the connection in a Finally. I want to add two more tests in that style that pin down the VAT and margin convention end to end. Whatever fix I make in the stored procedures or data layer then gets checked on the real output, not on some helper in isolation. I am not certain where each wrong unit comes from, so I will check the procedures behind the line totals, the order totals and the client price list as I go.

Both tests need the same setup: a throwaway client and an active wine with a chosen VAT type and a known item cost. I'll write a private shared helper that saves a client with a unique name, saves a product with the VAT type, and returns the product id, giving the client id back through a ByRef argument. Product.Save does not seem to take an item cost, so the helper will set itemcostprice with a direct UPDATE on the open connection. That needs an import of System.Data.SqlClient. The decimal has to be formatted with the invariant culture so the SQL literal is never written with a comma.

The first test covers sales orders. It uses VAT type 1, which I expect is the standard 20% rate, and a delivery charge of 6 inc VAT. It adds one duty-paid line with quantity 1 at 12 inc VAT, then runs SalesOrderLine_CalcTotals and SalesOrder_CalcTotals. I then assert that the line's VATRATE is 0.2 and not 20, that LINEPRICEEXCVAT is 10, that LINEPRICEVAT is 2, and that the order's DELIVERYEXCVAT is 5. I picked these numbers because a percentage-versus-fraction mix-up cannot hide in them. Dividing by 1 + 20 or by 1.002 gives visibly wrong results, so any leftover mix-up fails loudly.

The second test covers exception prices. It uses VAT type 2 and an item cost of 15, saves a ClientPrice with 30 and 20 as the two price figures, and reads the row back through ClientPrice_List filtered by the client. I expect MARGIN to be 0.25, which fits (20 − 15) / 20, and CLIENTMARGIN to be 0.3333, which fits (20 − 15) / 15. So both should be fractions, and the second rounded to four places. I expect PRICEINCVAT to be 20. That only holds if the inc-VAT price uses the product's rate, so type 2 is probably a zero rate in the seed data. I still need to confirm that, because if it isn't, the expected value is wrong and not the procedure. I also assert IsSingleRow first, so duplicate joins, for example on VAT types, show up clearly instead of as a confusing value error.

Some edge cases matter here. Decimal equality is exact, so the procedures have to return values already rounded to the precision I assert. 0.3333 in particular depends on the column's scale, so I will check the list's column types. Order creation passes 1 in the position I believe is the VAT or price-basis flag, and 6 as delivery. I should confirm those argument positions against SalesOrder.Save before trusting the test. Unique names from a GUID fragment keep reruns from colliding with leftover rows.

Beyond this test file, the real work is in whatever computes these values. That means the line and order total calculations, and the client price list query that derives margin and inc-VAT price. Any UI that displays these values probably needs to multiply by 100 for display once storage is uniformly fractional, so those screens need a look too.